In the patient search filter code, the "created today" cases (2, 7 and 8) use a local variable named dt00 for the current time. The name says nothing about what it holds, which makes the date-range logic harder to read and review. It should get a descriptive name, consistent with the naming clean-up going on elsewhere in the LogicOpt and Operate code. Behaviour must not change: each case has to build exactly the same SQL WHERE condition as it does today.

Cases 2, 7 and 8 of the switch each take System.DateTime.Now into dt00. They build today by taking dt00's year, month and day with the time set to 0, 0, 0. Then they call Operator_BasicDatabase.GetSQLWhereSentence on "PatientCreateDate" with dt00 and today. Cases 7 and 8 go on to combine that date condition with a "False" check on PatientReserve1 or PatientReserve2. The logic is fine. The problem is only that dt00 does not say "current time", and the same pattern in other files uses names like in1, an1 and ah0, which are also being renamed.

I'll rename dt00 to nowTime in all three cases. That pairs naturally with the existing today variable and makes the argument order (now first, start of today second) clear at the call site. Each case body is its own braced block, so reusing the same name in each is legal and needs no per-case prefixes. The print and report cases elsewhere needed prefixes only because they lack those blocks. I won't pull the shared date computation into a helper. That would go beyond a rename, and the cases differ in what they append.

Nothing else in the file should need to change. The variables are local, and the braces keep them from clashing across cases. A regression check only needs to confirm that cases 2, 7 and 8 still produce identical WHERE strings. With a fixed clock or a tolerant comparison, that means the PatientCreateDate range from midnight to now, plus the Reserve1 or Reserve2 "False" clause for 7 and 8.